Process variables that belong to no collection have no entity in the data model and no table mapping. The business-process code therefore cannot query or save them through the context the way it handles datasets and dataset collections. They need to be first-class and reachable from the context.

Today the context exposes DbSets for cf_bp_data, cf_bp_dataset and cf_bp_dataset_collections, and the context interface mirrors them. A process variable that sits outside any collection has no entity type, so nothing can reach it through the context. I model it as a subclass of cf_bp_dataset, because such a variable is a kind of dataset. I map it with [Table("cf_bp_section_attributes")], which probably gives a table-per-type layout that shares the base key.

In this class I add a cf_bp_section_attributes DbSet next to the other cf_bp_ DbSets. The interface needs the same property so that the context still implements it and callers coding against the interface can reach the set. The database needs the matching table, probably through a migration, and that still needs a look. A test should check that a saved section attribute round-trips through its own set and also shows up as a cf_bp_dataset.